Several methods use local names that are vague or wrong, which makes the save and match code harder to follow. In the cloud save loader, the number parsed from a "course_N" key is called a hole index even though it selects a course. In the match data code, names like evInt, obj, lidx and oidx hide what the values mean, and the tile index getter runs a needless conversion. Clean these up so the names say what they hold, with no change in behaviour.

This is a naming and clarity pass. Nothing here should change behaviour. The worst case is in the cloud save key handling. The suffix after "course_" is parsed into holeIdx and then used to index gameData.Courses. Someone reading it would reasonably think it picks a hole. Calling it courseIndexText and courseIdx matches the existing comment and the bounds check against Courses.Length. The check stays as it is: at least 0 and less than the length. So an out-of-range index is still ignored, and Convert.ToInt32 still throws on text that is not a number, just as it does now.

In MatchData, AddShotEvent builds a small int that becomes the Event byte. The order hole, then water, then out of bounds, mapping to 1, 2 and 3 with 0 as the default, stays the same. Only evInt becomes eventCode. In the deserialize path and the new-match path, obj becomes matchData, which says what comes back. In the turn-ownership check, lidx and oidx are not indices at all. They count the holes among the first nine turns with a score above zero for each player. Naming them localHolesScored and opponentHolesScored makes the "less than or equal" test readable. I keep that comparison exactly as it is.

The tile index getter wraps TileIdx in Convert.ToInt32. Since TileIdx is probably a byte, given the 255-as-minus-one comment, it widens to int implicitly, so a plain assignment gives the same value. I should confirm its declared type before relying on that. The mapping of 255 to -1 stays. I'm not adding tests for a rename. If any exist, a round trip of tile index 255 to -1 and of each shot-event flag is what I'd want to keep passing.